Loading a movimentação can fail when the row is read: if the movement type column tipo_mov comes back from the database as text, reading it as a single character throws with many providers. The record should load, with tipo_mov set to the stored type code.

In the loop that fills _Movimentacao, tipo_mov is read with reader.GetChar. Probably the column is a char(1) or varchar, so the provider returns it as a string. Many ADO.NET providers do not support GetChar for that and throw, which makes the whole load fail. The nearby comment already says the caller sees exceptions raised here. The fix that fits is to read the value with GetString and take its first character. That keeps the property a char, so nothing else needs changing.

Edge cases: a NULL tipo_mov still throws, as the comment says of this column and both dates. An empty string would now fail on the [0] index instead. I leave those as they are, since this change is only about the type mismatch. A test should load a row with a one-letter tipo_mov and check the char value.